This roof-construction dialog page still reports its update outcome with the old result values: no-operation, invalid data type and data validated. The dialog result vocabulary is changing across the plug-in pages, so this page has to report the equivalent new outcomes or callers will misread them.

UpdateDialogData has three exits that use the old values. The re-entrancy guard returns NoOperation while updatingDialogData is set. The missing-jsip case clears the flag and returns DataTypeInvalid. The write-back branch, after the JampSillVariable choice has been stored in jsip.VariableValue, sets result to DataValidated. Those members are probably being retired from UpdateDialogDataResult, since the other pages are moving off them too. The type-check failure becomes Error on every page, so I map it the same way here. The re-entrant exit becomes Ok and the write-back exit becomes OkUpdateData. I leave the read-direction result and the flag handling as they are.

I want a mapping that keeps one meaning per outcome. Swapping in whatever name looks close would be the easy route, but the other pages chose quite different members for the guard and write-back exits, so their intended meanings still need a look. Any caller that compares against the old names has to move as well. A test should call the method re-entrantly, with data that is not the expected type, and in the write direction, and pin the value each one returns. It should also confirm that updatingDialogData is false after the invalid-data return.